Reading fields out of parsed JSON is clumsy. Every typed read (flag, number, text, whole count, record, list, text map and their optional forms) has to be written as a free function wrapped around the value, so a chain of member lookups turns inside out. I want to be able to call these reads directly on a JSON value, as in value.member("x").as_text(...). The existing static call form must keep working, and so must every check: the error messages that name the field, the whole-number test, and missing members giving null for the optional reads.

Right now the typed readers in json are plain static methods that take a json_value as their first argument. Each one goes through of_kind with the expected kind and a phrase such as "a number" or "a record". as_whole additionally rejects a number that is not whole, and a NaN fails that test as well. The as_maybe_* readers return null when is_missing holds and otherwise fall through to the required reader. Callers import all of this with a using static and call the functions unqualified, so a member read always looks like as_text(value.member("id"), "made_group.id").

What I want is to mark the first parameter of each reader with this, so they become extension methods on json_value. I prefer this to moving them onto json_value as instance methods. The kind checks and their messages stay in one place, json_value stays a plain data shape, and calls of the form json.as_text(v, what) still compile. The bodies keep calling each other in static form, so their behaviour is unchanged. This does require the enclosing json class to be a static, non-generic, top-level class. I still need to confirm that before relying on it.

There is a catch in C#. A using static directive does not make extension methods callable as unqualified free functions. It only brings them in for receiver-style calls. So every caller that writes as_maybe_text(...) or as_record(...) bare will stop compiling. Those callers need either a json. prefix or the value.as_x(...) form. The request records and vote_store clearly need this. Their using static also has to point at Stimmig.json. Other callers probably need the same treatment, and I will go through the build errors to find them. Null receivers are fine: calling an extension method on a null value does not throw by itself, so as_maybe_* still reaches is_missing exactly as before.

A test should show that the extension form and the static form return the same results for each reader. It should check that the optional readers give null for a missing member, and that a wrong kind still raises the error naming the field. It should also check that as_whole accepts 3 and rejects both 1.5 and NaN, and that as_list and as_maybe_list apply the item function to every element.